The variable group collection misbehaves in two ways. Replacing an entry by index updates only the list, so lookup by name and the item's parent group go stale. CopyTo breaks when given an object[] or any other compatible array. Replacement should keep the collection consistent, and CopyTo should accept any suitable array.

Right now the typed indexer setter writes only to _collectionList. The old group's name stays in _collectionDictionary, the new group is never added there, and its ParentGroup is never set to _parent. The non-generic IList indexer writes to the list the same way, so it skips all of that too. CopyTo casts the incoming Array to VariableGroup[], so an object[] throws. I'll route IList's setter through the typed indexer so both paths share one set of rules. CopyTo will go through the list's own ICollection.CopyTo, which already handles element-type checks.

The typed setter rejects null. It also rejects a null or empty name, or a name already taken by a different entry. Putting an item back into its own slot is allowed, which is what the ReferenceEquals check against the old item is for. It checks before changing anything, then removes the old name, sets ParentGroup, stores the new item and adds it to the dictionary. The sibling collections need the same treatment. Tests should cover the name lookup after a replacement, duplicate-name rejection, same-item reassignment, and CopyTo into an object[].